The camera-follow script that tracks the protagonist still has clutter from an older scripting style. It has redundant casts on values that already have the right type, a vector that is created and then overwritten straight away, and a temporary with the meaningless name `temp` that holds the character's screen height. Other gameplay scripts are getting the same cleanup, so this one should match them. Nothing about how the camera behaves should change: start-up positioning, the two screen thresholds that trigger a move, and the one-second tween should all work exactly as they do now.

In Start the script looks up "protagonista" with GameObject.Find and casts the result with `as GameObject`. That cast does nothing, because Find already returns a GameObject. It then declares posScreen as a new Vector3 and only afterwards assigns it from cam.WorldToScreenPoint. In the per-frame check, while the character is not jumping (`saltant` on perso_controller), it stores the character's screen y in a double called `temp` and compares it against puntEnquandre (>=) and margeEnquadre (<=), calling resituarCam in either case. In resituarCam, the Hashtable passed to iTween.MoveTo is wrapped in a Hashtable cast, which adds nothing.

The plan is to drop the no-op casts and declare posScreen at the point where it is assigned. I will rename `temp` to posPersoPx, since it holds the character's position in pixels. That also fits the naming already used in the file, such as posYPerso and heightCamPx.

I am deliberately keeping the other casts. The `(perso_controller) perso.GetComponent(typeof(...))` cast is required, because the non-generic GetComponent returns Component, and `saltant` would not be reachable without it. Switching to the generic form would be a wider change than this cleanup needs. The double type of the screen y also stays, so both comparisons behave exactly as before. The tween keys ("y", "time" 1, "oncomplete" "resetPujant", "oncompletetarget") stay the same.

There is no new edge case here. If "protagonista" is missing, Find returns null and perso.transform fails in the same way it does today. The sibling scripts are getting the same kind of tidying in parallel.

There is nothing new to unit-test. A manual check in the scene is enough: the camera should stay put during jumps, recentre over about one second when the character crosses either threshold, and resetPujant should still fire when the tween completes.